In the optimiser chart, the axes show their type name instead of their title and unit. No input slider appears for a varied setter whose value sits on a gear or on the mesh. The wanted outcome is a slider for each varied setter, holding that setter's own values per candidate (the wheel's, not the pinion's). Moving the sliders to a candidate's values should select that candidate.

Right now a path's IPY yields only the values it reaches from Root. The setters made for the search are about to be keyed by the last key of their value's path: the item of its last list (a gear or the mesh), or else the design. That key is never among IPY, so the chart finds no path holding it and makes no slider. So I am widening IPY. It yields the values first, then the root object itself, then the items of the last list that the values are reached through. Its last entry is then the leaf's own item where there is one, and the root where there is not. I append to the existing values rather than replacing them, because whatever else reads IPY probably still expects those values in front. That needs a check.

Splitting into leaves in ZRRG must narrow the items too, so each leaf's last key is its own gear. I only do this when the leaves are named, that is, when names are distinct and match the count. Otherwise items stays null and the key falls back to the root. I keep the parent's items delegate in a local so each leaf's delegate clearly calls the parent's list and takes its own item by index. I also give the class a ToString that returns ECRG(true), so an axis prints its title and unit. A test should pin that down: an axis reading "Centre Distance (mm)", three sliders each with its own per-candidate values, and moving all three to one candidate's values selecting that candidate.